The shop's countdown says the daily cards and gift refresh an hour before midnight, but when it hits zero and the player reopens the shop, the same cards and gift are still there. The roll should follow the shop's own countdown, so that what the timer promises actually happens.

Right now the once-a-day roll in ShopController compares the stored "LastDayRewardSet" against LocalDataCtrl.ins.NowDate.Day. Only when they differ does it call SetNewWrestler, store the new day and roll GiftType. The shop's countdown probably runs on its own NowDate, which seems to turn over an hour before midnight. LocalDataCtrl's date probably does not. Between that turnover and midnight the day numbers still match, so nothing is rolled, even though the countdown has reached zero.

I will key both the check and the stored value on the shop's NowDate.Day, so the roll and the timer use the same clock. I am not shifting LocalDataCtrl's date, because other features that use it probably rely on the plain date. I still need to confirm that NowDate in ShopController is the clock the countdown reads. A test should open the shop at 22:50, leave, wait about 40 minutes and reopen. The wrestler cards should be different.